The sales-order, quote and lay-by import code in the control panel service still uses the old project-local enum set for document types, sales types and allocation sources. That set is being retired in favour of the shared enums the rest of the solution now uses. Until this code moves over, it either won't build once the old set goes or will drift from the meanings used elsewhere. Imports must keep behaving exactly as they do now: the same document type reaches the import procedures, the same allocation source reaches the allocation sync, and the same number counters are advanced.

This code refers to three groups from the old `Enums` holder. `Enums.OrderDocTypeEnum` supplies the `DocType` parameter for `ImportSalesOrderStandard` (LayBy, Quote, Order). `Enums.AllocationSourceEnum.Sales` is cast to int and passed to `_invAllocatedService.SyncAllocated` after each header save. `Enums.SalesType.Order` and `Enums.SalesType.Quote` are compared, as strings of their int values, against `strSalesType`. That comparison decides which number goes into `NextSONumber`, whether the `SO-` or `QU-` prefix is used, and whether `lngQuoteNumber` or the sales-order counter is incremented.

The shared replacements use different names for the same ideas. Lay-by is `OrderDocTypeEnum.Layby`. The sales-order document type is `OrderDocTypeEnum.SalesOrder`. The allocation source for these documents is `AllocationSourceEnum.OpenOrder`. Sales type becomes `ARSalesType.SalesOrder` and `ARSalesType.Quote`. I'm swapping each reference one for one and not adding a mapping or adapter layer. The other files moving in the same effort follow that approach: the price-list rounding switch moves straight to `mEnums.PL_InvPricelistRoundPrices`, and the GL entry calls move to the new named parameters. A shim would keep the old names alive, which is the opposite of the goal.

The main risk is that the underlying values differ. `strSalesType` arrives as a string holding a number, so `(int)ARSalesType.SalesOrder` and `(int)ARSalesType.Quote` have to equal the old `Order` and `Quote` values. If they don't, every import falls into the wrong branch, or into neither branch, and silently skips `NextSONumber` and `DocType`. The int handed to `SyncAllocated` also has to be the value that service expects for sales-side documents. The new member is named OpenOrder rather than Sales, so I still need to check that it is the intended equivalent and not just a similarly named neighbour. For `DocType`, the enum object goes straight into `AddParameters`. I need to look at how that helper converts it. If it sends the name rather than the number, the change from `LayBy` to `Layby` could change what the procedure receives.

In the grouped import path, the `Order` branch currently passes the `Quote` document type and the `Quote` branch passes `Order`. I'm carrying that pairing across as it stands, so this change stays a pure rename and import behaviour doesn't shift under it. The pairing doesn't look right on its face, and it needs its own check against what `ImportSalesOrderStandard` expects. The lay-by paths and the single-document path that builds `orderDocID` don't involve that pairing.

Beyond this file, the new enum types probably live in a shared namespace. That means this file likely needs the matching using directive, and the old `Enums` class must not still be referenced anywhere else in it. The numbering logic around `lastId` and the comments explaining the `SO-B-000000057` style IDs stay as they are. Any other service that still calls `SyncAllocated` with the old source value should move together with this one, so that allocations from different callers don't disagree.

Tests should fix the observable behaviour. A lay-by import should send the same `DocType` value as before. A sales-order import and a quote import should each take the same branch as before, use the right next number, produce `SO-`/`QU-` IDs with the same padding, and advance the right counter. `SyncAllocated` should receive the same integer source for all four call sites. A check that asserts the integer values of the old and new members are equal would catch a silent renumbering before it reaches data.